When a scripted run ends because the game asked to quit, the runner just stops reading input and prints nothing, so the transcript can't tell a quit from running out of script. Number parsing and printing should also not depend on the machine's locale.

The runner reads one frame per line from stdin, splits it into words on spaces and feeds them to Host.Hold and Host.Frame. Axis values are written like "axis=0.5", and Show prints state. Both probably go through culture-sensitive float parsing and formatting, so on a machine with a comma decimal separator the same script could parse differently or print different text. I want the invariant culture set first thing at the top, before any parsing or output, rather than adding culture arguments to each call.

The loop ends when Host.Quit goes true, but silently. I want a final "Application.Quit" line after the loop when Host.Quit is set, and nothing when input simply ran out. I also want "show" recognised from the same word split the frame parsing uses, as a line whose only word is "show", instead of a separate Trim check. A test should cover a script that triggers a quit, checking the closing line, and a decimal axis value under a non-English culture.